In the one-time product import page, the dictionary of existing products keyed by reference id is named `dicLookupIdRefToIdProduct`. That name suggests it maps to a product id, but its values are whole `Product` objects. Rename it so it says what it holds, which helps anyone maintaining the import.

Today the import loads every product with `Product.FindAll(false)` and groups them by `IdReference`. It keeps the first product of each group in a dictionary. The loop then calls `TryGetValue(pImport.IdRef, out Product pSave)` to decide whether a product already exists in the database. The values are `Product` instances, yet the name `dicLookupIdRefToIdProduct` reads as if they were ids. Someone reading the update branch could easily misread what `pSave` is. A name like `productByIdRef` says what the dictionary really is: products keyed by reference id.

This is only a local rename. The grouping stays the same, and so do the first-wins rule for duplicate references and the lookup logic. The variable is local to this method, so I probably only need to update its declaration and the single `TryGetValue` use. Other files don't need to change. No new test is needed. A build plus a run of the import on the same data should give the same inserts and updates as before.